The iTween update callbacks across our UI scripts all take a parameter called `val`, which hides what the value is: a progress fraction, a colour, an alpha. Readers have to trace each tween setup to find out. Rename these parameters and locals so each says what it holds, with no change in behaviour.

In Timer, ColorChange receives a float from an iTween ValueTo whose onupdate it handles. It does nothing until that value passes 0.5. Past that point it remaps the value so 0.5 becomes 0 and 1 stays 1, then lerps m_Background between m_FromColor and m_ToColor. The parameter is really the timer's progress fraction, and the local newVal is the lerp blend factor. I'm renaming them to progress and blend and updating the comment so it uses the same word. The arithmetic, the 0.5 threshold, the lerp call and the odd trailing brace indentation all stay exactly as they are.

The same kind of rename applies to KillStreakRedStar.ColorChange, where `val` becomes color, and to Scene.Fade, where `val` becomes alpha. iTween dispatches by method name, so parameter names don't matter to it. No callers or hash strings need to change. There is no behaviour to test. A compile and a quick look that the timer still shifts colour in its second half are enough.